Two defects in this business-logic class. When an exception is caught, the method may still report Success, because eRet keeps whatever value it held when the throw happened. Callers then treat a failed operation as successful. Separately, the SMS content never gets a DUE DATE entry. Both should behave correctly: failures report an error, and a due date that exists appears in the message.

In the catch block, the exception message goes into moBaton.Messages through CMsgManager.GetMessage, but eRet is never touched. If the throw comes after eRet was set to Success, the caller sees success alongside an error message. I'll set eRet to CEnumerator.ReturnCode.ProcessingError at the top of the catch. Leaving eRet alone whenever it already holds a failure code looks tempting, but any throw should count as a failure here. The swallowed exception still goes into the baton unchanged.

In the SMS builder, the DUE_DATE check reads oDt, which is created empty and never filled, so Columns.Contains is always false. The check should read oDsSMS.Tables[0], the table that PROJECT_NAME already comes from. A column that exists can still hold DBNull, and the MMMM d formatting would then fail or print nonsense. So I also require Rows[0][DUE_DATE] to be non-null. Rows[0] is probably already guarded by the surrounding block; that needs a look.

Tests should check three things. An induced exception returns ProcessingError. A row with a due date yields a DUE DATE entry formatted as month name and day. A null due date yields no entry.